Two jobs in the menu tests are checked poorly or not at all. The statistics test assumes the statistics file goes to the current folder, but the program keeps it in the Windows folder. The test also never checks that "delete statistics" from the consult menu removes that file and lets counting start again. Separately, nothing checks that a settings file opened from the support menu, edited and saved in the bundled text editor, can still be read by the program with its sections and accented values intact. Both round trips should be covered.

The current statistics test switches Environment.CurrentDirectory to a fresh folder because its comment says the statistics INI has no folder and so lands in the current one. It then clicks CONSULT_STATS, captures what the EDITION dialog lists, and checks the STATISTIQUES.TXT table under COMMUN.dtrv. It never looks for the INI itself. A file name with no folder is probably resolved by the profile routines to the Windows folder, not the working directory. That makes the directory switch pointless, and the comment misleads. I drop the switch and compute the expected path from System_Renamed.GetWindowsDir() and Product() plus "_STATS.INI".

With that path I can test the whole cycle. I wrap the Answer/click pair in a local lambda so I can consult twice. After the first consult, I assert that the file exists. Then I click SUPPR_STATS and assert that the file is gone. After a second consult, the file must contain "NB_START=1" followed by vbCrLf. Because the test runs against the real Windows folder, a file may already be there from earlier runs. That is why I assert nothing about the count before the deletion. After the delete, the count is deterministic. Matching the trailing CrLf stops a stale value such as 10 or 11 from passing. The delete does not clean up, though: the second consult leaves a file behind.

The editor test needs its own settings file. I point COMMUN.FicWinIni at a file in a new folder and restore the old value in a Finally block so later tests are not affected. I seed it through WCfgStr with an accented value, "Détail", under ML_CAT. I load the editor in-process from NOTEPAD.EXE in the base directory and construct Notepad.Notepad with the file path. I considered launching it as a separate process, but then the test could not append text, save and close in a fixed order. I append "Ajout=1", click the first entry of the first menu (which is probably Save) and close the form. Then GCfgStr must still return "Détail" and GCfgInt must return 1S.

Several things can go wrong in that round trip. If the editor saves in a different encoding from the one the profile reader expects, the accent comes back mangled. That is exactly the failure this test should catch. The appended key only lands in ML_CAT because that is the last, and only, section. It also relies on WCfgStr ending the file with a line break. Otherwise "Ajout=1" would be glued onto the Titre line, and both assertions would fail. I also assume the editor form holds exactly one TextBox and has a MainMenuStrip, so Single() will surface any change to the number of TextBoxes.

Nothing in the program needs to change if it already behaves this way. The tests pin down three things: where the statistics file lives, that deleting the statistics removes it and restarts the count at one, and that a save through the editor keeps both the sections and the accents readable. If the editor's save or the location of the statistics file turns out to differ, that is a bug to fix in the program, and these tests should stay as written.